When an output container decides whether to pass on a reloaded news item, it reads that output's failed-news-id list without synchronisation. Other threads write to the same list, so the check can race with them. The read should be coordinated with those writers, so that reloaded items reach exactly the outputs that listed them as failed.

Today the filter evaluates `!newsItem.IsReloaded ||` a null check and `Contains(newsItem.Id)` on `OutputFormat.Configuration.FailedNewsIds`, with no lock. The writers of that list take `this.syncRoot`, so a concurrent add can happen during `Contains`. The list is probably a plain `List`, and that could make the lookup throw or give a wrong answer. I will compute an `isListedFailed` flag inside `lock (this.syncRoot)` and then test `!newsItem.IsReloaded || isListedFailed` outside it.

I am not wrapping `OutputFormat.ProcessItem` in the lock. That call runs plugin code of unknown length, and holding `syncRoot` through it would stall the writers or risk a deadlock. One trade-off is that the lock is now taken for fresh items as well. That is simple and cheap enough. Fresh items still pass whatever the list holds, and the null case still counts as not listed.

A test should confirm three things. A reloaded item goes through only when its id is in the list. A fresh item always goes through. Adding ids from another thread while items are being filtered never throws.